The username and password hints on the synchronization login screen do not reliably resolve to the app's localized string table. The same bare `Resources` references appear across other screens. Users should always see the correct translated hint text, and the build should not depend on how `Resources` happens to resolve.

Right now `InitializeWidgets` assigns `_layoutUser.Hint` and `_layoutPassword.Hint` from a bare `Resources.LoginView_User` and `Resources.LoginView_Password`. Inside an Android view or fragment, the name `Resources` can collide with the inherited Android `Resources` member. It can also collide with another `Resources` type brought in by a `using`; one of the other files is picking up `Fenrovo.CompactFramework.Presentation`. Either way it probably stops meaning the app's generated string class. The fix I prefer is to qualify each reference as `Properties.Resources`. That keeps the call sites readable and explicit, and it avoids a file-level alias that could hide the same ambiguity elsewhere.

The same pattern exists in several other views: the security login view, the password view (including the on/off switch text and the button text), the customers navigation buttons, the sync profiles view and its arrange-URLs dialog, and the next-visit view. They all need the same qualification so nothing is left ambiguous. The rest of this setup, such as `HintAnimationEnabled`, scrollbar handling and horizontal scrolling, stays as it is. A test or manual check should confirm that the project compiles and that each hint and label shows the localized `LoginView_*` and related strings.